When a plot boundary is rounded, corners that should stay sharp get rounded too. A trapezoid plot with two right-angle corners and two oblique ones comes out with its square corners filleted as well. Only the corners chosen for rounding should change, and every other corner should keep its original point. Plot outlines feed later layout and frontage logic, so stray fillets at square corners distort the geometry that other rules depend on.

Right now, for each selected corner index (highest first), the loop finds that corner's parameter t on `workingCurve` and calls `Curve.CreateFilletCornersCurve(workingCurve, radius, tol, t)`. The fourth argument of that method is an angle tolerance, not a curve parameter. So t, which is just some parameter value, ends up setting which kinks count as corners. Any kink that passes gets filleted, probably the square corners included. Nothing in the call limits the fillet to the corner at idx.

My fix gives the fillet call a piece of curve that holds only the target corner. I look up the midpoints of the corner's two adjacent edges, from `polyline[(idx - 1 + n) % n]` and `polyline[(idx + 1) % n]`, on the updated curve. I trim `workingCurve` between those two parameters and fillet only that piece, with a real angle tolerance of one degree through `RhinoMath`, which needs `using Rhino`. Then I join it back with the complementary trim `Trim(t1, t0)`. That trim wraps across the seam of the closed curve. If the fillet returns null, or the join yields anything other than exactly one curve, the corner is skipped, and the existing `IsClosed` check still guards the result. The radius is capped at 0.15 of the shortest edge but never drops below 0.3, so the fillet should normally stay inside the half-edges and leave the midpoints alone when the next corner is handled, though very sharp angles deserve a check. A test should regionize a trapezoid and assert that the square corners sit exactly on the boundary while the oblique ones are clearly moved off it.